In the masked editor, the fixed-width numeric sections zero-pad whatever text they receive. Clearing one of these sections, or assigning it an empty or null value, does not behave as expected. An empty string gets padded to a row of zeros, so a blank field shows as a value. A null probably throws. Empty or null input should leave the section empty, while real input keeps its zero padding.

Each of these section types overrides SetText and always calls text.PadLeft(this.NumberOfDigits, '0') before handing the text to base.SetText. The same override appears in four places in this file and in two more in a sibling file. For an empty string, PadLeft returns NumberOfDigits zeros, so a cleared section is stored as all zeros. For a null string, calling PadLeft on it would throw. The padding only makes sense when there is at least one digit to align, so the right fix is to skip it for null or empty input. I will pass that input through to base.SetText unchanged.

I considered fixing this once in the base SetText. But the padding is a decision each override makes, and the base handling is shared with other sections. So I keep the change local and apply the same string.IsNullOrEmpty guard to every override in both files. Whether base.SetText itself handles null cleanly still needs a look.

Tests should cover several inputs per section type. An empty string should leave the section empty rather than zero-filled. Null should not throw. A short value like "5" should still pad to NumberOfDigits. A value already at full width should be unchanged.